The geometry helper that computes the crossing of two segments now reports its intersection point and the two segment parameters as output-only parameters. The call that finds where a line leg crosses a cell edge no longer compiles against it and must be brought in line.

This loop walks each leg of m_line against the edges of the polygon pl. It calls EVRALIX.Common.Geometry.Geometry.Intersect and then keeps a crossing only when both line1 and line2 fall within 0..1 inclusive, so that the point lies on the leg and on the edge rather than on their extensions. The call still passes pt, line1 and line2 by ref, but Intersect now declares them out, so the call has to say out too. Nearby changes suggest the same ref-to-out move in other helpers, such as Geo_2_UTM and nc_def_dim.

The fix is only to change the modifiers at the call. The locals stay declared where they are, and the range test after the call does not change. With out, the method must assign all three values, so nothing carries over from the previous k; that is also what the code assumed before. A test should cover a leg that crosses an edge inside both segments, a crossing that falls only on an extension, and an endpoint case where a parameter is exactly 0 or 1. Other callers of Intersect still need a look.